When the cloud sends an AccountChanged message for an account we already store, our side updates the account but also marks it as the main account. A synced plain account should stay plain. Other fields such as the title should still update. Keeping the flag unchanged matters because accounts must not be promoted to main silently.

In the websocket CRUD service, the branch that updates an existing account copies the incoming fields and sets IsDeleted last so the incoming value wins. After that it sets account.IsMain = true unconditionally, and then SaveChangesAsync runs. As a result, any AccountChanged message for a stored account turns it into a main account, whatever it was before. The WebsocketAccount message probably carries no main flag at all, so the update path has no reason to touch IsMain. I'll drop that assignment and leave the stored value alone. I won't try to compute IsMain from the message.

To cover this, I'll add a server test. It stores a Cash account with a random ArticulId and sends a WebsocketAccount whose Id is that ArticulId and whose title is changed. It calls HandleAccount through IWebsocketCRUDService and asserts the call succeeds. Then it reads the row back with AsNoTracking. It checks that the title was updated and IsMain is still false, which shows the update still applies while the flag is left alone.